Today every start of RecDown opens a full new app with its own engine, even when RecDown is already running. The bookmarklet makes this worse: each click on recdown://add?text=… launches another copy. Two engines working on the same data folder overwrite each other's files, so downloads and state can be lost. Only one RecDown should run per user. A later start, from the bookmarklet or a plain double-click, should pass its page address to the running window, bring that window to the front, and then quit without starting a second engine.

Right now OnStartup registers the protocol, builds MainWindow, starts EngineClient.Shared, and shows the window. Only after that does it look for a "recdown:" argument, take the "text" query value, and pass it to main.Downloads.Submit. Nothing checks whether another copy is already running. Each launch starts its own engine against the same per-user data folder, and that is why files get overwritten. The bookmarklet opens a fresh process on every click, so it hits this often.

I need to detect a running instance before anything touches the engine. A named Mutex held for the life of the process is the plain way to do that. I'll name it from the user name, "RecDown-" + Environment.UserName, because the conflict is one data folder per user, not one app per machine. The mutex goes in a static field so the GC does not collect it. The link parsing moves to the top of OnStartup so that a second start has the text before it decides to leave. If the mutex was not newly created, the second start hands the text over and calls Shutdown without registering the protocol or starting the engine.

To move the text across I'll use a named pipe with the same name and the CurrentUserOnly option. A mutex only says "someone is here" and can't carry data. A window message would mean finding the other window's handle, which is more fragile. The second start connects as a client with a timeout of 5000 ms, because the first app may still be starting and not listening yet. It writes the text, or an empty string when there is none, then closes. Windows only lets the process that holds the foreground give it away, and the just-launched second process is the one that holds it. So before writing it calls AllowSetForegroundWindow(-1), which needs a new P/Invoke in Native. Failures are logged and not thrown, because the second process is about to exit anyway.

The first instance runs an async listening loop after the window is shown. Each pass creates a fresh single-instance server stream, waits for a connection, and reads everything with ReadToEndAsync. It then restores the window if it is minimized, calls Activate, and submits the text if it is non-empty. An empty message still brings the window forward, which is what a plain double-click should do. The continuations run back on the UI thread, so touching main is fine there. There is a brief window between one pipe closing and the next being created. A client's Connect waits through that, so I don't need several server instances. Any exception ends the loop and gets logged. I accept that for now rather than restarting the loop.

Edge cases: a second start during the first one's slow startup depends on the connect timeout. Text with unusual characters passes through StreamWriter/StreamReader, which default to UTF-8 on both sides. The first start's own link still gets submitted, now after Listen has begun. I also have to confirm that OnExit tolerates a Shutdown that came before the engine ever started, since Stop still runs there. That needs a look.

For testing: starting twice leaves one process and one engine. A bookmarklet link sent to a running app shows up as a submitted download and brings the window up, including from the minimized state. A plain second launch only focuses the window. Repeated handoffs keep working across loop iterations.